The Language Maintenance form's tests cover only two things: listing programs and languages at start-up, and showing decoded rows when a language file is loaded. Most of what people actually do in the form has no coverage. That includes picking a language that has no file yet, opening a program with no language file, adding, deleting and editing entries and then saving and reloading, using the test-prefix buttons, exiting, and opening the program's ini file in the editor for a chosen language. These behaviours should be pinned down so the form can be changed without silently breaking them.

Today the form's test class has StartListsProgramsByCategoryAndLanguages and LoadShowsDecodedRows. The second builds Till.en with File.WriteAllText and Path.Combine, passing the two encoded entries as separate LangFile arguments. Every other path through the form is untested, so a regression in saving or encoding would go unnoticed. I want one focused test per user-visible behaviour. Each test drives the form through the fixture helpers already in use: Open, SelectProgram, Find, Click and Rows.

Several tests need the same English file for Till, so I'll pull its content into a TillEnglish constant and write it through a Write helper that takes a relative path. The dialog tests use the same call, so Write probably belongs on Fixture, and I need to check it is there. LoadShowsDecodedRows switches to the constant as well, so the data cannot drift between tests.

For seeding, I select Till with only Till.en present, then switch langList to German. Till.de should then exist with exactly the English file's contents, and the Edit column should show the English texts. The opposite case is a program with no language file at all. I use Office because TwoProgramsTwoLanguages has no file for it. I expect defaultErrorProvider to flag langFilenameTextBox, the save button and the binding navigator to be disabled, and the Reference column to be empty. I read the error provider with Field because it is not a control.

The round-trip test is the one I care about most. It starts from a file with One and Two. It adds "New entry" through the navigator text box and customAddToolStripButton, and checks that the text box clears afterwards. It moves the BindingSource to position 0 and deletes that row, which removes One. It then changes the Edit cell of the remaining row to "Zwei" and saves. The saved file must contain <Two>Zwei</Two> and <New_x0020_entry>New entry</New_x0020_entry>, which proves that names with spaces are encoded. It must not contain <One>. Reloading must give back Two and New entry as references. For test mode, I turn it on from the View menu, confirm the add-prefix button becomes Available, and press it twice. The Edit texts must carry _x0000_ only once, and the remove button must restore the plain text. This is the idempotence edge case that is easy to get wrong.

The exit test deletes "Language Maintenance.xml" after opening, so that whatever file exists afterwards can only come from the exit path. It then clicks exitButton and checks the file contains the Office program name and the de extension. That shows the settings are written to the data directory, not somewhere else.

The ini-editor test is the awkward one because the form starts an external editor. I put a shell script named Notepad.exe in a bin folder under the data directory and put that folder first on PATH. The script runs a stub and sends its output to editor.out. The stub is resolved relative to the test's base directory, and I still need to check that it exists there. I restore PATH in a finally block. The test expects App.ini to be copied to App.de unchanged. Because the editor runs asynchronously, it polls for the output for up to 100 iterations of 100 ms before asserting the exact "Notepad: <path>" header followed by the file contents. This relies on chmod and a POSIX shell, so it assumes the tests run on Linux under Mono or a similar runtime.